The walkthrough's rocket auto-start handles volley levels up to 3, but a level 4 volley is missing. Choosing it now fires only the base shot, with no extra rockets. Level 4 should launch a wider spread of delayed rockets on both sides of the target angle, so the step up from level 3 is clearly visible in the debug visualization.

The switch schedules extra "WTRocketAutoStart2" events through _controller.AddToStore, using StoredEventEventArgs.StoredMilliseconds with a delay and a PolarPointEventArgs at the same radius and an offset angle. Case 3 ends by adding two shots at plus and minus 0.10471976 radians, at 130 and 60 ms. There is no case 4, so a level-4 value matches nothing and falls through without adding any shots. I'll add case 4 with four shots. Two are close in at ±0.05235988 rad (200 and 150 ms) and two are wider at ±0.15707964 rad (100 and 60 ms). This keeps the existing pattern of symmetric pairs, with the outer pair firing sooner.

I'm keeping to the same explicit AddToStore calls rather than computing offsets in a loop. That matches the earlier cases and keeps each level's timing easy to tune by hand. The launch-sound code after the switch runs for every level, so it needs nothing new. I still need to check that whatever sets the level can actually reach 4, probably in the other changed files, and that the "WTRocketAutoStart2" handler copes with the extra events. A test should confirm that level 4 stores exactly four events with these angles and delays.